The license, coverage and audit admin handlers still run on their own older helpers for capability checks, signing-key lookup, coverage error mapping, credit settlement and timestamp parsing. Most of the admin API now uses one shared set on `Program`. The handlers are also private and named without the `Async` suffix the other handlers use. Please move them onto the shared helpers and naming, and make them reachable from route registration and tests. Every status code, message and audit entry must stay exactly as it is, so clients see no difference.

Right now this partial `Endpoints` class imports `HubAuth` statically. Each handler opens with `RequireCap`, and keys come from `SigningKeys.ActiveKeyJsonAsync`. Coverage failures go through `MapCoverageError`, renew settles credits with `SettleCreditsAsync`, and the response comes from `ToAdminView`. The audit list parses its bounds with `TryParseTimestamp`. Meanwhile the rest of the admin surface has become flat static members on `Program`, which now sits outside the namespace. Those members are `RequireCapabilityAsync`, `ResolveSigningKeyAsync`, `GetTenantPlanAsync` and the pool handlers. That leaves two parallel helper families doing the same job, and sooner or later they will drift on what "denied" or "no key" means.

I'm going to import `Program` statically and call its helpers directly: `RequireCapabilityAsync`, `ResolveSigningKeyAsync`, `ToWireLicense`, `Problem(ex)` for `CoverageException`, `ApplyTierAllowanceAsync`, `LicenseAdminView` and `TryParseOptionalUtc`. The other option is to keep `HubAuth` as thin forwarding wrappers. I don't want that, because it keeps the second vocabulary alive and every caller would still read differently from the pool and key-rotation handlers. The handlers themselves become `internal static` with an `Async` suffix. Examples are `GetLicenseTransfersAsync`, `GrantCoverageAsync`, `RevokeCoverageAsync`, `GetCoverageBlockAsync` and `GetAuditAsync`. The route table can then map them from outside this class, and tests can call them directly. `FreeSeat` becomes `GrantFreeSeatAsync`. Its doc comment still says it frees a seat, and that wording stays accurate.

Behaviour has to stay put, and a few spots are easy to flatten by accident. The license file looks up its key by the license's own tenant. The coverage block looks it up by the caller's `who.TenantId`. I keep both exactly as they are. The two 503s also differ: the file returns `Results.Problem` with `err.fileUnavailable`, and the block returns a JSON `message` of "no signing key configured for this product". Transfers check the license first, so an unknown id gets a 404 rather than an empty list. Revoke validates the GUID before the lookup. Any mode other than "unenforced" still selects Enforced. In the audit list, a missing `from` or `to` must still count as "no bound". That means `TryParseOptionalUtc` has to accept null or empty the way `TryParseTimestamp` did, and I still need to confirm that. I also need to confirm that `Program.Problem(CoverageException)` produces the same status codes and bodies as `MapCoverageError`. And I need to check that `ApplyTierAllowanceAsync` with the trailing `true` does what `SettleCreditsAsync` did after `SaveChangesAsync`.

With `using static Program`, members declared on `Endpoints` take precedence over the imported ones. So if `Endpoints` has its own `Problem` or something similar, the call would bind there silently. I need to check for that. `Results.Problem` is always qualified, so it won't collide. `ToWireLicense` and `LicenseAdminView` must return the same shapes as the old helpers, or the signed file contents and the renew response will change.

Outside this file, the route registrations that referenced the old private names need updating. The `HubAuth` helpers probably become unused and can go once nothing else calls them. Other parts of the code that still call `RequireCap` or `SigningKeys` need a look.

Tests should pin the capability levels per handler. Read covers transfers, file, coverage, block and audit. Manage covers grant, revoke, mode, preset and renew. Write covers the free-seat handler. They should also pin the 404 for an unknown license id, and the two 503 shapes when no signing key exists. The `license.file` audit entry must be written only on a successful download. Renew must return the updated view with the activation count. The audit list must return the "from is not a valid timestamp." and "to is not a valid timestamp." 400s for malformed text, while accepting absent bounds.